The event that BLEDeviceListener raises when it refreshes its filtered list of BLE device names is called DeviceListUpdateInterpret. That name is unclear and suggests the listener interprets something. Subscribers should instead see a plainly named event that says a device list update occurred.

BLEDeviceListener declares an event of delegate type DeviceListUpdate under the name DeviceListUpdateInterpret. In the async lookup, it queries all BLE devices through DeviceInformation.FindAllAsync, keeps the names that contain Filter, stores them in Names, and raises the event with that list. The behaviour is fine. Only the name reads oddly beside the delegate it uses. I'm renaming the event to DeviceListUpdateEvent, which pairs clearly with the delegate name and does not collide with it. The null-conditional invoke stays as it is, so raising the event with no subscribers still does nothing.

Renaming a public event breaks every subscriber at compile time. The ESCDeviceFound form's Start method attaches a lambda that marshals onto the UI thread via Invoke, and it must switch to the new name in the same change. Other subscribers probably don't exist, but the project still needs a search. There is no new logic to test. A clean build is the real check, plus a quick run confirming the list box still fills.